In the form designer's type discovery, the local that holds the event args passed to each TypeDiscoveryRequested handler is named e1. The name says nothing about what it holds. It should carry a descriptive name, in line with the cleanup of terse names elsewhere in the WinForms designer code, so the loop reads clearly.

The loop walks TypeDiscoveryRequested.GetInvocationList() and casts each delegate to EventHandler<TypeDiscoveryEventArgs>. For every handler it builds a new TypeDiscoveryEventArgs from baseType and excludeGlobalTypes, invokes the handler, and adds DiscoveredTypes to result when they are not null. The variable e1 is a leftover-style name that hides its role. Because each handler gets its own instance, a name like discoveryArgs says what it is better than a generic "args" or "e". I rename only the local and leave the per-handler allocation and the null check as they are. This is the same kind of cleanup going on alongside it: strm becomes reader, com becomes component, and num becomes nameIndex.

The variable is local, so nothing outside the method needs changing. Behaviour does not change. A handler that leaves DiscoveredTypes null still contributes nothing, and results still accumulate in invocation order. Any existing test that checks types from several handlers are merged, and that a null result is skipped, should still pass without edits.